The P25 NAC test needs the fake decoder to report a couple of foreign-NAC frames before our own. Today it does this by letting the Frames helper write the frames file, then reading the path back from the environment and rewriting the file by hand. That is clumsy and easy to get wrong. Other tests will want leading frames too, so the frames helper itself should accept frames that come first.

Right now Frames(frame, count) writes the given frame count times, then one line for each entry in the others list whose mode differs from the frame's mode. It then points DSDPLUS_FRAMES at the file. P25FramesWithOurNACKeyTheTransmitterUntilTheDecoderEnds calls Frames("P25 NAC=293", 12), gets the path back from the environment variable, reads every line, puts two "P25 NAC=777" lines in front and writes the file again. The test depends on how the helper does its work inside, and it handles the file twice. I want the helper to do the prepending. I'll add a trailing params string[] before and put it ahead of the repeated frame. Because params defaults to an empty array, every existing call with two arguments keeps producing exactly the same file. A separate helper or an optional list argument would also work, but params keeps call sites short and reads naturally.

The order has to stay exactly as the test built it before: the leading frames first, then the repeated frame, then the other-mode lines. The filter on others only looks at the main frame's mode, not at the leading frames. Here the leading frames are P25, the same mode as the main frame, so nothing changes. The doc comment needs updating to mention the frames that come first. The test's assertions stay the same. What they pin down is that the two foreign-NAC frames at the start don't stop the transmitter from keying, and that lblCurrentNac ends up showing 293. The using reorder in the other file is just tidying.